The music state machine setup gives its local action variables names that are unclear or wrong. The level-failed and level-completed waits are called `timedWaitAction` and `timedWaitAction1`, which say nothing about which state each one times. In `SetupFadeNonBattleActions`, the fade for the non-battle controller is named `battlePlaylistFade`, which points at the wrong controller. This makes the transitions hard to follow and invites mistakes when the timings or controllers are edited. I want names that match the state or controller each action serves, with no change in behavior. The same cleanup is going on in other FSM and behaviour-tree setup code.

Right now the constructor code builds a `TimedWaitAction` on the `failed` state with "SystemTime" and FINISHED. It initialises the wait to the first LevelFailed playlist clip's length minus 0.3s, then adds a delegate action. It does the same on `levelCompleted` with a 0.2s margin. The two waits are named `timedWaitAction` and `timedWaitAction1`, so anyone reading them has to trace the constructor argument to learn which state each belongs to. In `SetupFadeNonBattleActions`, a `FadePlaylistVolume` goes from 1.0 to 0.0 over NON_BATTLE_FADE_OUT on NON_BATTLE_CONTROLLER, but the variable is `battlePlaylistFade`. That is actively misleading next to the battle and boss fades in the battle setup.

The fix is a pure rename. I'll call the waits `levelFailedWait` and `levelCompletedWait`, which follows the `levelFailedClipDuration` and `levelCompletedClipDuration` locals right beside them. I'll call the fade `nonBattlePlaylistFade`, which follows the existing `levelCompletePlaylistFade` pattern in the same method. I could also restructure the two nearly identical wait blocks into a helper taking a playlist name and a margin. But that would change shape, not just names, and it would sit oddly with the rename-only edits to the crawler and crawler-manager setup code. So I'm leaving structure, margins, playlist lookups and the `Init` arguments exactly as they are.

Since these are method locals, nothing outside the method can refer to them. The only risk is a missed reference that leaves a dangling name, and the compiler catches that. I need to update every use: the `Init` call and `AddAction` call for each wait, and the `Init` and `AddAction` calls for the fade. I also need to check that the new names don't shadow or collide with anything else in scope, such as a field or another local in the same method. The existing comments about the 0.3s and 0.2s margins still describe the code correctly and stay.

No new test is really needed, because behavior is unchanged. If the music FSM has coverage, it should keep showing that `failed` waits clip length minus 0.3s and `levelCompleted` waits clip length minus 0.2s before reaching StopAll. It should also show that the non-battle fade still targets NON_BATTLE_CONTROLLER. A clean compile plus those existing checks is enough.